The Visio parser emits a paragraph unit for each hyperlink's address, sub-address and description, and tags each one with context metadata naming the hyperlink and which property it came from. The metadata keys are typed inline as string literals in three places, separately from the filter's shared metadata key definitions. If the two ever disagree, code that looks up hyperlink metadata by the shared keys silently finds nothing. The hyperlink metadata should be written under the same keys the rest of the filter uses, so there is one definition to maintain.

Right now the three hyperlink output methods build a paragraph unit from a context created by _customContextDataFactory. Each then calls SetDefaultContextMetadata twice with hard-coded strings: "HyperlinkName" with hyperlink.Name, and "HyperlinkProperty" with "HyperlinkAddress", "HyperlinkSubAddress" or "HyperlinkDescription". The address method outputs GetFullAddress(hyperlink). The other two output hyperlink.SubAddress.Value and hyperlink.Description.Value.

The filter already has a MetadataConstants class in its Constants namespace with HyperlinkNameMetadataKey and HyperlinkPropertyNameMetadataKey. Other code, probably on the writing side, that has to match a translated unit back to its hyperlink property most likely reads these keys through those constants. Duplicating the key strings here means a rename in one place can break the round trip with no compile error. I need to check the actual values of the two constants. If HyperlinkPropertyNameMetadataKey is not exactly "HyperlinkProperty", this change alters the key written into output. In that case I should look at whether anything still reads the old literal, and at how documents tagged under the old key get handled.

The fix is to reference the constants in all six calls and add the using for the Constants namespace. I'm leaving the property values ("HyperlinkAddress" and so on) as literals. They're values, not keys, and the request is about the keys. A consumer that switches on those values might justify constants too, but that's a separate decision and I'd want to see who compares against them first. I'm not touching the context data factory calls or the output calls. The address method still goes through GetFullAddress, and the other two still pass the .Value of their respective properties.

A test should parse a drawing that has a hyperlink with an address, a sub-address and a description. It should then assert that each emitted paragraph unit carries metadata under MetadataConstants.HyperlinkNameMetadataKey equal to the hyperlink's name. It should also assert metadata under MetadataConstants.HyperlinkPropertyNameMetadataKey equal to the matching property label. Ideally the test goes through whatever reads these keys back, so that a future change to the constants is caught end to end rather than only checked against itself.